Clean up redundant expressions in the NetworkSettings code. A cast to EndPoint on an IPEndPoint, ToString() on a value that is already a string, and string.Format with no arguments add noise and hide intent. Behaviour must stay exactly the same.

In the UDP receive path, the code builds an IPEndPoint on port 8899 and then casts it explicitly to System.Net.EndPoint before passing it by ref to ReceiveFrom. IPEndPoint derives from EndPoint, so the assignment converts implicitly and the cast is redundant. In the file-open handler, openFileDialog.FileName is already a string, so the ToString() call does nothing. The configuration helpers in another file wrap the constant XPath "/AllData/data" in string.Format with no arguments. I'll assign iep directly, drop ToString(), and use the plain literal.

These are the same kind of edit, so I'll do them together. I'll leave the surrounding logic alone: the receive buffer, the StreamReader with Encoding.Default, and the XML load and save. Since behaviour must not change, I don't need a new test. A build with no new warnings, plus a quick check that the device reply is still received, a hex file still loads, and the hex value still reads from and writes to configuration.xml, should be enough.